The NDJSON dummy tables no longer compile against the current shared data-library API. Column borrowing, mapping .NET types to database types, and pooled sparse-array creation must use the current call forms. Loading should behave exactly as it does now.

This file calls three shared APIs whose call forms are probably changing, since other callers are moving the same way. After a column's sparse arrays are marked read-only, it calls `column.MarkAsBorrowed(owner, executionOptions)`. It passes `dbType`, `length`, `precision` and `scale` by `ref` to `DotnetDataType.DotnetDataTypeToDatabaseDataType`. It builds each row with `SparseArray.CreateWithPooling(..., fields.Count, null, default)`. I will switch these to `Borrow()`, to `out` arguments, and to an empty collection `[]` in place of `default`, matching the other callers.

With `out`, the method sets all four values itself. Header-given values still override those defaults afterwards, so the null initialisers no longer feed in but do no harm. Passing `[]` gives an empty set of initial values rather than `default`, which may have meant null. Rows should still start unset before fields are filled. A test should check these points: columns end up borrowed, header overrides of length, precision and scale win, and a row with missing fields leaves those slots unset.